In QueryCanDrop(double offset, ...) the result is held in a local called `flag`. The name says nothing about what the boolean means, so anyone working on the drop rules for new files or for dragged selections has to trace the method to see that it is the "can this be dropped here" answer. The local should carry a name that says so, with the drop behaviour left exactly as it is. Nearby editing-UI code has the same kind of generic local names and is being tidied at the same time.

The overload QueryCanDrop(double offset, TrackOperateMode mode, DragStatus status, ...) starts a local `flag` as false. For DragStatus.NewFile it sets `flag` to true when no child covers the converted time, or when mode is not 0. Coverage is inclusive at StartTime and exclusive at StartTime + Duration. For DragStatus.CurrentFiles it loops and computes an itemTime for each item. It then counts unselected children that cover that time, and it stops at the first item where `flag` comes out false. The method returns `flag`. The logic is fine. Only the name hides what the value means.

I am renaming the local to `canDrop` everywhere it appears: the declaration, both assignments, the early `break` check, and the return. I am not restructuring the method. For example, I could turn the loop into an `All` call or hoist the repeated ConvertUIWidthToTime call. Either would change the evaluation order or the number of times the lambda runs, and that does not belong in a pure rename. The comparisons (`<=` on the start, `>` on the end), the `mode != 0` override, and the `canDrop == false` break condition all stay character-for-character the same.

No callers change, because the name is local to the method. Tests are mostly a safety net here. Useful cases are an offset exactly at a clip's StartTime (blocked in mode 0) and an offset at StartTime + Duration (allowed). Another is a CurrentFiles drag where only a selected clip overlaps (allowed). The last is any mode other than 0, which always allows the drop.